Once the CCSP adapter loses its connection to the frame, or once it has been terminated, a later Connect does not bring back a working connection that behaves like the first one. Reconnecting should start with a clean slate: a new live connection that the frame sees, keep-alives sent again, and a later loss reported again. Today a single drop leaves the client unable to recover.

Right now the close-and-notify path clears _canCloseAndNotify so that a loss is reported only once. Terminate clears the same flag and _initialized. Connect sets _initialized and _host but never sets the flag back. So after one loss, a second loss on a reconnected socket is never reported. The loss path also leaves _initialized set, which probably makes a later Connect act as if it were still connected. The receive args are kept across connections too, so the pending receive of the closed socket can finish later, reach OnReceived and tear down the next connection. Stale state from the old connection, _lastSentObjIdentifier and queued transactions, also carries into the new one.

I'll keep the flag as a once-per-connection guard rather than remove it. Connect will re-arm it, clear _lastSentObjIdentifier, and clear _transactionQueue under _transactionLock. The loss path will reset _initialized. Terminate will detach OnReceived from the old _receiveEventArgs and create fresh ones. The tests should pin down these cases: after a server-side close, reconnecting yields IsConnected, the first keep-alive "Query 1.0.0 0F", one client, and a second reported loss. After Terminate, the old connection reads not connected and a new Connect reaches the frame.